The keynote test files tag their summaries and inline comments with short codes such as "area 6", "K1", "K4", "K13" or "K18". These codes point into a numbering that a reader of the tests has no way to look up. They make the comments harder to read and will go stale if that numbering ever moves. The comments should describe the behaviour each step checks in plain words, with the codes gone. That way someone can follow a test without knowing any outside scheme. No test logic or assertion should change.

The keynote tests carry comments that start with labels like "K1:", "K2/K4", "K13" and "K18", and the class summary says "Keynote jobs (area 6)". Each label is followed by a real description. For example, the first project step says loading checks the section out and copies the master's selected keynotes. Another step says the console view shows the stored selected keynotes, takes no lock and allows no edit. The labels add nothing a reader can use, because nothing in the test code defines them. They only make sense against an external list.

The cause is simply that the comments were written against a numbered list of jobs, and that list leaked into the source. Someone reading the master test, the project test or the annotations test sees "K1" and cannot tell what it refers to. Worse, if the list is ever renumbered, the comments silently point at the wrong thing.

I could move the codes into test names or traits so they could be filtered. That would make the numbering more permanent, though, which is the opposite of what I want. I'll drop the codes and keep the prose. Where a sentence only made sense through the code, I'll rewrite it in words. "K2 add, K4 edit, K6 swap, K5 remove, K7 renumber" becomes "Add (next modifier), edit, swap, remove, renumber". "K2/K4 on a project are queued and written at check-in (K13)" becomes "Adds and edits on a project are queued and written at check-in, which also releases the lock". A line like "K8: the selection follows the checklist" goes on from the previous sentence, so I'll fold it in lowercase after the semicolon, and the pair still reads as one sentence.

I need some care in the sweep. Not every "K" followed by digits is a label. The keynote keys themselves, such as "092900.A01" and tag ids like TagID="12", are data inside assertions and must stay exactly as they are. I should only touch comments and XML doc summaries, never string literals or code. I'll check each rewritten comment against the assertion it sits above, so the wording still matches what is checked. For example, the copy dialog comment still mentions the suffix, the next modifier and its value. The edit dialog comment still says a master keynote's key can move to a free one.

Other files share the same habit. The file-based keynote test class summary ends with "settings and find (K14, K15)". Its inline comments use K10, K11, K12, K14 and K15 for import, export, keynote file sync, settings and find. Those get the same treatment, so the codes vanish from the keynote tests as a whole rather than from one file. Further test files probably carry similar labels. I'll search the test project for the "K" plus digit pattern in comments and for "area" followed by a number in summaries. That way no stragglers remain.

Since only comments change, there is no new behaviour to pin down. The check is that the test project still builds and the same tests pass as before, with every assertion untouched. A final search for the label patterns in comments should come back empty. It should still find the keynote keys in string literals, which confirms I did not over-edit.